The lost-bait fishing tutorial moves on too early. While the player's first bait is still being made, they hold none, and the tutorial treats that as the bait being lost. It should wait until the player has had bait and used it all up. Only then should its arrow lead back to the bait factory.

In the WAIT_LOST state, Update calls NextTutorial as soon as TutorialUtility.GetBaitCount() is zero or less. That state begins after the player orders bait at the factory. The bait is not ready yet, so the count is zero right then. The tutorial jumps ahead at once, and TAP_FACTORY sends the player back before they have fished at all. The zero count means "nothing made yet" and not "used up". I need to tell those two cases apart.

I'll keep a flag on the tutorial that latches once the count has been above zero while in WAIT_LOST. I'll advance only when the flag is set and the count is back at zero or less. A timer or a check on factory state would be more fragile than watching the count itself. A test should pin this down. It orders a bait, stays in WAIT_LOST while the bait is made and after it is collected, then fishes with that bait and quits. At that point it reaches TAP_FACTORY with the arrow on the factory, then goes to MSG1, and the tutorial ends.